The VR add-on's state system linker method declares its generic delegate locals with names like genericDelegate, genericDelegate_539997238 and outputValue_141214167. The numeric suffixes mean nothing to a reader, and the names do not say which type each block keeps alive. The method should read clearly, with each local named after the type it covers: HandMovementOptions, ItemDefinitionStateName, StopAction and StartFlickDirection. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the add-on, so future edits and additions to the linker stay easy to follow.

The Linker method builds four Shared.StateSystem.Preset.GenericDelegate instances. They are for HandMovementOptions, ItemDefinitionStateName, StopAction and StartFlickDirection. For each one it sets a getter lambda that returns a fixed value or default, reads Value into a local, and sets an empty setter lambda. The method probably exists so these generic instantiations are referenced in code and kept when the build strips unused code. The only problem is the names. The first block uses genericDelegate and outputValue, and the other three append opaque numbers such as _539997238, _240148408 and _141214167. Those numbers are unclear and tell a reader nothing.

I'll rename each pair after its generic argument: handMovementOptionsDelegate with handMovementOptionsValue, and the same pattern for the other three types. That removes the meaningless suffixes and makes the mapping from block to type obvious at a glance. I considered putting the four blocks behind a helper generic method. That would change the shape of the code, and since the point seems to be explicit instantiations, I don't want to risk the linker's purpose. Plain renaming keeps the calls and lambdas identical.

The locals are scoped to this one method, so no other code depends on them. The Value reads stay assigned to locals even though nothing uses them, as before, because the read itself is what matters. Each new name must be distinct within the method, which the type-based scheme guarantees. The same cleanup runs through related files: the HandTracker lookup in a builder is now named handTracker, and isValveController becomes isViveController because the check matches "vive". Those edits are independent of this one.

There is no behaviour to test beyond compiling. The useful check is that the project still builds and that the four delegate types are still referenced in a build with code stripping, the same as before.